The save profile a player picks in the title scene's profile panel is forgotten on the next launch: each start goes back to the default slot. The chosen slot should persist across runs in the player's options, so the game reads the same profile on the next start.

Right now UI_SaveProfilePanel keeps SelectedSlot as an auto-property with a private setter, initialised to SaveManager.defaultSlotName. SelectProfile assigns the button's slotName to it and then loads or creates that slot. Nothing writes the choice anywhere, so it lives only as long as the panel instance does. The game probably reads the selected profile from the options, which is why a stored value there matters more than one on the panel. I'll make SelectedSlot a read-only view of OptionsBinding.Instance.Options.GetString("SelectedProfile"), falling back to the default slot name. SelectProfile will set that key and call OptionsBinding.Instance.Save() before the load-or-create, so a crash after picking still keeps the choice.

This depends on OptionsBinding existing before the panel reads it. The first scene's build has to create OptionsBinding before localization, which it also needs for the saved language. A test should pick a non-default slot, restart on the same home folder, and check the panel and the saved options report that slot. It should also confirm a fresh run falls back to the default.